When the timer fires that applies the MQTT RPC registration definitions, any failure while subscribing to topics escapes an async void handler and can crash the process. Such failures should be logged as errors, and the service should keep running.

OnApplyRegistrationDefsTimerElapsedAsync is an async void method called from a timer event. It logs a debug message, awaits SubscribeToTopicsByClusterRoleAsync with the settings and MqttRpcStateObject.Instance.Definitions, then logs success. Nothing catches an exception from that await. In an async void method, an unhandled exception is rethrown on the synchronization context or thread pool, and that normally ends the process. The subscription does broker work, so a failure at runtime is plausible.

Turning the method into a Task-returning one would need the timer wiring changed. Since the handler still has to be fire-and-forget, I wrap the whole body in try/catch. The catch logs with Log.Error and the exception. I catch Exception broadly on purpose, because this is the last boundary before the failure goes unobserved. The success message stays inside the try, so it only appears when the subscription actually completes. A test should make the subscription throw and check that an error is logged, no success message is logged, and nothing propagates.